The order-placing and fill-checking code in the futures strategy uses numbered local names such as content2 through content7 and cresult for its log messages and cancel result. Nothing says what each message is for: order placed, order rejected, round finished, cancelling, cancel failed, retry failed. That makes the logging flow hard to follow and easy to get wrong when editing. The local names should say what each message or result represents. Log text, log severity and trading behaviour must stay exactly as they are.

The current code builds each formatted strategy log message into a local string before passing it to AddStrategyLog. The names are content2, content3, content4 and so on, which tells me nothing about the message. The cancel call's result is stored in cresult. The same pattern appears in both insert paths: after a successful insert, content2 holds the "报单成功…开始检查成交" text, and on failure content3 holds the "报单失败" text. In the fill-checking code, content2 and content3 hold the leg-filled and round-succeeded messages. content4 through content7 cover starting a cancel, a retry that fails after a cancel, a successful cancel followed by a retry, and a failed cancel.

The numbering is probably there only to keep names unique within one method, not to carry any meaning. A reader has to open each string.Format to learn what a variable is. That is the whole problem: behaviour is fine, readability is not. So I will rename each local after its role: placedContent, failedContent, content for the leg-filled line, roundContent, cancelContent, cancelResult, retryFailedContent, cancelledContent and cancelFailedContent. I could pull the format strings into constants or helper methods, and the repeated round/leg arithmetic suggests that too. But that changes structure, and the numbered variables are the only thing I need to fix here. Keeping it to renames makes the change easy to check.

The main risk is C#'s scoping rule. A local cannot share its name with another local in an enclosing or overlapping scope of the same method. The old numbering probably avoided exactly that kind of clash. The names placedContent and failedContent are used in both insert blocks. I need to confirm these blocks live in separate methods or sibling branches that do not nest. The leg == 1 branch now uses plain content. I still need to check that no variable called content is declared earlier in that method, for example in the leg == 0 branch or at method level, because that would not compile. The same check applies to cancelResult and the other new names within the timer-handling method.

Everything else stays as it is. The format strings, their arguments, the arguments to AddStrategyLog (including the empty string and the true flag on error paths), the Console.Write and Console.WriteLine calls, the _dealVolume update, and the Dispose and timer calls all keep their order and values. cancelResult.IsSuccess and cancelResult.Error replace the cresult uses one for one. I need to catch every remaining reference to the old names in these scopes, otherwise the build breaks. There are no other files to touch, because these are locals.

There are no new edge cases in behaviour. The only thing that can change meaning is a typo while renaming. For example, passing cancelContent where cancelFailedContent was intended would silently log the wrong text. I will compare each rename's declaration with its use site.

Tests, if any exist for this strategy, should check that the log entries stay the same for each path. That means a successful insert, a rejected insert, a second leg filling and completing a round, a cancel then retry, a retry that fails after an earlier cancel, and a failed cancel. For each path they should check the message text, the error detail passed along, the error flag, and the "异常停止" follow-up with Dispose on the failure paths. A clean compile plus unchanged log output is enough to show the rename is correct.